When a user picks a scale type on the settings page that has its own default PLU file (for example type 0801, whose SxCOM output file is what RemoveBOM.bat reads), the export file setting is not switched to that file. Exports then go to the wrong place unless the path is edited by hand. Choosing such a type should make its default PLU file the export file. The saved type that is read back at startup should leave the current export setting alone.

Today cmb_type_SelectedIndexChanged on page2 only writes the chosen type to the ini and creates the balance to refresh the memo and the visibility of the ip grid. Nothing moves Km_BalanceParm.PLUFileName or bs_filename to balance.DefaultPlu. That is why the 0801 test has to assign PLUFileName itself. I make the handler apply DefaultPlu only when the type really changes, meaning the type stored in the ini differs from the new selection, and only when DefaultPlu is not empty. The reason is that the handler also fires when startup loads the saved type, and a path the user set there must not be overwritten. When the rule applies I update the parameter, the ini key and the dtParm row, so the grid matches. Drivers that write files per scale probably need a check too. A plain export, with no scale given, should go to PLUFileName and not to a leftover per-scale file name.

The 0801 test should stop assigning PLUFileName itself. Instead it should open Km_BalanceForm_Page2, select the 0801 entry in cmb_type, and then run the transfer through Km_Balance_Factory.balance. That pins down the whole path from the user's pick to the export file.